In the firmware upgrade dialog, the Start action can still be invoked when it shouldn't be, for example while an upgrade is already running or when the start conditions aren't met. The Start button should be disabled whenever starting isn't allowed, and should re-enable automatically when conditions change.

Today the view model exposes a `CanStart` property, and `IsRunning` raises a property change for it. A handler also re-raises `OnPropertyChanged(nameof(CanStart))` on the UI thread through `_dispatcherService`. However, `StartCommand` is generated from a plain `[RelayCommand]` with no CanExecute. The command therefore reports itself executable whenever it isn't already executing, and a button bound to it stays enabled regardless of `CanStart`. I'd rather not bind the button's IsEnabled to `CanStart` separately from the command. That approach splits the logic and still lets the command run through other bindings.

So I'm tying the command's CanExecute to `CanStart`. A relay command only re-queries CanExecute when told to, so both places that change `CanStart` have to notify it. `IsRunning` gets `NotifyCanExecuteChangedFor(StartCommand)`. The dispatcher callback calls `StartCommand.NotifyCanExecuteChanged()` next to its existing property notification, and that keeps the call on the UI thread. A test should check that CanExecute is false while `IsRunning` is true and flips back when it is cleared. It should also cover the dispatcher-triggered path, where the enabled state must update.